Table rows come out too short for the borders and spacing of the cells they hold. Cell frames stop short of the text, and following rows or blocks can crowd or overlap them. Rows should span their cells' borders and spacing in XSL-FO (separate and collapsed) and in HTML/XHTML.

The row layout works out a single-row cell's height, and a spanning cell's, from the item height plus the cell's outer before offset minus its inner one. It reads both through Offsets.Get(Edges.Before), which probably does not give the full extent of border and padding on that side. So rows are too short and the frames drawn from them end early. The border drawing also has a special case: the row just before Metrics.SelectedIndex adds the full DividerHeight instead of half. I think that case was propping up the short rows. I switch the offsets to GetExtent and remove the special case, so every row adds half its divider the same way, instead of adding more one-off corrections.

Every expected coordinate below the first row moves. In this test, the second cell's inset frame keeps its top and its x positions, but its lower end moves from 800.60281 to 794.36991. Its comment still holds. The span and separation tests elsewhere need new endpoints as well. A new test should pin down, for separate FO, that the after sides sit just below each row's line, with the 4 pt separation before the next row, and for collapsed FO, that the shared side is centred between the two rows' lines. It should also check that HTML cell frames keep the 1.5 pt cell spacing, and that the XHTML output matches HTML exactly.